In the Frog seagull-tutorial start-popup coroutine, the local holding the physics step before slow-motion is named `o_phys_ts`, which is cryptic. Please give it a descriptive name so readers can see at a glance what it saves and restores. Behaviour must not change.

In this coroutine in Frog, the value of Time.fixedDeltaTime is read into a local named `o_phys_ts` before the start popup. Afterward, once isSeagulTutorialHitted is cleared and just before Time.timeScale goes back to 1, the same local is written back to Time.fixedDeltaTime. The name is unclear. It probably means "original physics timestep", but a reader has to guess. The comment next to it already talks about slowing play and restoring the physics step, so a name that says what the value is makes that pairing obvious.

I'll rename it to `savedFixedDeltaTime` and change both places: the capture and the restore. It is a method-local, so no other file or member depends on it. I'll check the lines between the two uses, which I haven't fully read, for any other reference to the old name. Behaviour stays the same. That includes the case the comment warns about: if the coroutine stops early, timeScale is left at 0.1. No new test is needed beyond confirming that it compiles and that fixedDeltaTime is still restored after the popup.